The second parameter of the notification popup method in Welrinor.Notification is misspelled "messgae". This is confusing for anyone reading or calling the API, and for callers using named arguments. It should be spelled "message", and the popup behaviour on Android and iOS must stay the same.

ShowNotificationPoup takes a title and a parameter spelled "messgae". It switches on Application.platform. On Android it passes that text to ShowToastNotification on the WelrinorLocalNotificationManager singleton. On iPhone it passes the title and text to ShowGmaeKitNotification on the ISN_LocalNotificationsController singleton. I'm renaming only the parameter and its two uses. The behaviour doesn't change: positional callers are unaffected, and the Android branch still ignores the title, as the summary comment says.

The method name "Poup" and the callee "ShowGmaeKitNotification" are misspelled too. I'm leaving them alone. Renaming the method would break every caller, and the other name belongs to a separate controller. Both could be handled separately. One risk remains: any caller passing the argument by name as messgae: will stop compiling. So I still need to search the project for that usage before finishing. A test, if any, only needs to show that both platform branches still forward the message text unchanged.